The player-building code that wires the wall check, slope check, stomp weapon, animation script, item-get fixer and animation recover components to the character is cluttered. Every one of those hookups converts `character` to `Character` by hand. Elsewhere in the same code, `character` is passed as it is, for example as the target when setting `collider2Ds`. The inconsistency makes the wiring harder to read and suggests a conversion matters when it probably doesn't. I want these hookups written the same plain way, with the player built exactly as before: each component ends up referencing the same character object.

Right now each `Set(component, "character", (Character)character)` call casts the local `character` before handing it over. This happens on the `wall` check, the `SlopeCheck`, the `JumpTreadWeaponScript`, the `SolratroCharacterAnimationScript`, the `SolratroAnimatiorGetItemFixed` fixer and the `CharacterAnimationRecover`. A few lines later, `Set(character, "collider2Ds", ...)` uses the same variable with no cast. So the variable is usable on its own, and its declared type is probably already `Character` or something derived from it. The casts look like leftovers rather than something the code relies on.

I'll drop the cast at each of these call sites and pass `character` directly. The alternative would be to cast everywhere, including the `collider2Ds` line, and that only adds noise. The object reference is identical either way, so each component's `character` field should receive the same instance. Before I settle on this, I want to look at how `Set` is declared. If it takes the value as `object` and assigns by reflection, the runtime type decides everything and removing the cast changes nothing. If it is generic over the value type, the inferred type argument shifts from `Character` to the variable's own declared type. That is worth a quick check so I know assignment into a field typed `Character` still works. I also need to confirm that `character`'s declared type is assignable to `Character`, so that no call depended on the cast to compile.

Nothing else in the file should need to change. A test should build the player and assert that each of these components' `character` fields holds the same instance as the player's character. The stomp weapon and the animation script matter most there, because their behaviour reads that field.